The small rules that the transfer and technical-service code depend on have no tests. These rules decide JS-style truthiness of values and whether a transfer row counts as invoiced. Several of them are private, so a test project cannot reach them. I want them covered by unit tests so that later edits cannot quietly change how they behave.

IsJsTruthyStr in TransferModuluService treats null, empty, "0" and "false" as false. TransferFaturaliTs decides that a row is invoiced when fatura_durumu_deger equals 1. Failing that, a name ending in "faturalı" or "faturali", in any case, counts as invoiced. Both methods are private static. Another file of TransferModuluService has IsJsTruthyDict, which is also private. The three truthiness helpers disagree on inputs like "0", "false" and 0.0, and each caller probably relies on its own variant, so merging them is not an option. I will only pin each one down as it is.

The smallest way to open them up is to make them internal and let the test assembly see internals, which probably needs an InternalsVisibleTo entry that I still have to check. Making them public would widen the API for no reason. Copying the logic into the tests would test the copy and not the real code. The tests should compare the three truthiness rules side by side on "0", "false", 0.0, -0, 0, "" and []. They should also cover the invoice rule: the flag value 1 alone, name suffixes in both spellings and in mixed case, and rows that have neither.